The bitmap accessors on ImageResources have names like GetBitmapJz, GetBitmapKg and GetBitmapJr, which say nothing about which picture they return. Anyone reading a form's setup code or an event handler, such as the one that swaps the timed-update switch icon in RecordEditorForm, has to open the resource class to learn which image is meant. Each accessor should be named after the resource it loads, so that the call sites read plainly. The pictures shown, the resource keys and the runtime behaviour must all stay exactly as they are.

Today ImageResources exposes one static method per bitmap. Each one calls GetResourceManager().GetObject with a fixed key and resourceCulture, then casts the result to System.Drawing.Bitmap. The keys say what the images are: "close", "write", "LikeTag", "Play", "CollTag", "NoVod", "Dislike", "Like", "Windows", "Message", "Like1", "Like2", "Link", "TrueAd", "update", "pay_time", "pay_gold", "top6" and "top8". The method names, GetBitmapJp, GetBitmapJq and so on through GetBitmapKo, carry none of that meaning, and it is unclear what the letter suffixes were meant to encode.

The problem is readability, not behaviour. A line such as switchPicture.Image = ImageResources.GetBitmapJw() tells the reader nothing. The same line calling DislikeImage, with CollTagImage in the else branch, shows straight away which two icons the timed-update checkbox toggles between. I will give each method the key in PascalCase plus an "Image" suffix: CloseImage, WriteImage, LikeTagImage, PayTimeImage, Top6Image and so on. The first method, GetBitmapXz, becomes AddItemImage, named for the picture it loads. Its body, with the comment about a missing key returning null and a wrong type throwing InvalidCastException, stays as it is.

I am keeping these as methods rather than turning them into static properties, even though resource designer classes usually expose bitmaps as properties. Properties would change every call site from a call to a member access. That is a larger edit and mixes a cleanup of shape with a cleanup of naming. Renaming alone keeps every body untouched. Each key, the culture argument and the cast stay the same, so the runtime result cannot change. Each call still fetches a fresh object from the resource manager, exactly as now.

The callers have to move with the rename, because the old names will no longer exist and the build will break otherwise. RecordEditorForm's designer code uses GetBitmapJz for coverPicture, GetBitmapJr for the pathTextBox icon and GetBitmapJu for switchPicture. Its TimedUpdateCheckedChanged handler uses GetBitmapJw and GetBitmapJu. FileBrowserForm uses GetBitmapJz for its cover picture box. SplashScreen uses GetBitmapJy for loadingPicture, and MainForm uses GetBitmapKg for skinButton1. Some accessors sit between the ones I am renaming and probably follow the same naming pattern. They, and any other callers in the project, still need a look. The compiler will catch any reference I miss.

Clearer names will make some odd pairings visible. The cover boxes show the "Message" image, the splash loader shows "Windows", and the path box icon is "LikeTag". These may look wrong once the names are readable. I am not changing which image any control gets. That is a separate question, and this task is purely a rename. Names like Like1Image and Like2Image are only as descriptive as their keys, and I am accepting that rather than guessing at meaning.

A test should check that each renamed accessor returns a non-null Bitmap for its key. It should also confirm that the switch handler sets DislikeImage when the box is checked and CollTagImage when it is not. The designer code should load without errors. A test for AddItemImage should cover the case its comment describes: a missing key passes null through.